This data-manager class has accumulated clutter that makes it harder to read and easy to misread. The comments on the waypoint and GM-group size constants tie their values to unrelated memory-map positions. The channel-group bit-string size constant is named as if it were an FM name length. The code has no-op casts and copies, throwaway position lookups and results, bare 0xFF literals where the class already has an "empty" marker, and vague names like num1 or sortIndex. Please tidy all of this without changing what gets read, written or deleted.

The size constants at the top of the core region carry misleading explanations. WAYPOINTDATA_SIZE is 32 and its comment says the value comes from the memory-map order, pointing at CHG1PriorityCH 32, CHG2 34 and CHG3 36. GMGROUPDATA_SIZE is 57 and its comment ties it to where BatterySave sits, between WeatherAlert and EmergencyLED. Those settings only happen to share the numbers. The real meaning is the byte count of one record, and the GM-group comment already gives the breakdown: a 12-byte name, a 5-byte group MMSI and eight 5-byte member MMSIs. I'll keep only the record-size explanations. FMDATA_NAME_SIZE is worse, because its own comment says it is the 32-byte channel-group bit string covering 256 channels. I'll rename it to CHANNEL_BITS_SIZE. The rename touches every reference in the project, so I need to find those and update them all, since it is internal and probably used beyond this class.

Several spots do work that is then thrown away. The ListEXPChannels case passes ConvertAll(c => c), which only makes a shallow copy of the list. I'll pass the cast list directly, but first I have to check that setEXPChannels does not modify the list it receives, because the caller's list would now be the one touched. The RG case does a real conversion to EXPChannelData and stays as it is. All three log-delete methods call the get…MemoryPosition function on targetIndex and drop the result. Before removing those calls I'll confirm the position functions have no side effects and do not throw for an index the loops would accept anyway. Otherwise removing them could change behaviour on bad input. The sibling files have the same pattern in their check methods: they assign GetData to an unused local inside a try. Only the exception matters there, so the local goes.

The explicit (object) casts on SetData arguments in DeletePresetChannel and the neighbouring delete method box values that would be boxed anyway when passed to an object parameter. I'll drop them, but I need to check that SetData has no other overload that an int argument would now bind to. The literal 0xFF used as the empty marker becomes the class's EMPTY constant in four places. One is the kvp.Key != check. The others are the three fill loops that blank the last 64-byte slot after a log shift. EMPTY is a byte 0xFF, so the comparison with an int key and the byte store come out the same. The SetData(…, 0xFF) calls can keep the literal, because switching them to a byte constant could change what gets boxed.

The index parsing in DeletePresetChannel uses num1 and num2, which say nothing. I'll rename them to groupDigitPosition and chNoPosition. The parsing itself stays the same: one digit after "CHG", and the rest of the name after the last "CH". So the existing comment about the CHG<g>PresetCH<n> naming rule still holds.

In the log deletes, sortIndex counts how many records have already been removed. It is subtracted from each sorted index because earlier removals shifted the later records down. I'll call it deletedCount so the offset explains itself next to the comment that walks through the [2, 5] example. The upward shift order, the use of the Max…Count limits and the 64-byte slot size all stay as they are.

Nothing here should change any output, so tests should pin the existing behaviour. Deleting indexes [2, 5] from a filled transmitted, RX distress and RX other-call log should leave the same bytes as before, with the vacated end slot filled with 0xFF. Deleting a preset channel should still empty its slot, renumber values within its range, and reset the last-preset marker for its group. Writing EXP and RG channel lists should produce identical memory images. The project also has to build with every reference to the renamed constant updated.